The designer code refers to the grid type as Elsanex.Elsanex.NewAmin8DataGridView, a doubled namespace. Now that the grid lives directly in the Elsanex namespace, that reference no longer resolves, so the form does not build. The form should reference the grid by its real location again.

Right now this form's InitializeComponent creates dataGridView1 as new Elsanex.Elsanex.NewAmin8DataGridView(), and the field declaration uses the same doubled namespace. The grid type has moved out of the nested Elsanex.Elsanex namespace into plain Elsanex. Other files in the project already say Elsanex.NewAmin8DataGridView, and some of them are switching their using Elsanex.Elsanex directive to using Elsanex. So this designer file is left pointing at a namespace that is probably gone, and the build breaks on both the field and the constructor call.

I fix it by writing Elsanex.NewAmin8DataGridView in both places, which matches how Amin8BubbleBar is already qualified in this same file's InitializeComponent. I could drop the qualifier entirely, since the class sits in namespace Elsanex. But keeping the designer's fully qualified style avoids fights with the designer when it regenerates the code. The other types here, such as UserControls.NewUCGroupPanel and the DevComponents types, stay as they are. Any leftover Elsanex.Elsanex references elsewhere still need a search. The check is a clean build, and the form should open in the designer with the grid in place.